The select windows read and write DataListItem attributes through bare indices: 0, 1 and 2. Those numbers mean one thing in a category list (name, path, checked flag) and another in a part list (image, text asset, tooltip), so the code is hard to read and easy to break. The goal is for every attribute access in the part, connector and base select windows to state which column it means. Behaviour must stay the same.

Today PartSelectWindow reads data.attributes[0] as the category name, both when it collects _selectedFilters from _List_02 and when it looks up _dataSet.GetPartData(category). When it fills the main list, it writes texture, asset and tooltip into slots 0, 1 and 2. When the user picks an item, it casts attributes[1] to TextAsset. The same number therefore means "name" in one list and "image" in another. SelectWindow builds category items with three slots (name, path, and a false check flag) and reads slot 2 as a bool for the toggle state. Nothing ties these positions together except memory.

I'll use two enums, CategoryCollum (Name, Path, IsCheck) and PartCollum (Image, Textasset, Tooltip). Each access casts the enum member to int. I'm not replacing DataListItem with typed fields. That would touch the list binding code and the UI items, while enums keep the object[] storage and change only how the indices are spelled. The enum values have to match the old positions 0, 1 and 2 exactly, or the casts to TextAsset and bool will break, so I need to check the declaration order. ConnectorSelectWindow and SelectWindow need the same treatment so the column meanings stay consistent. I'll keep the enum names as they are spelled, since callers will use them. A test should confirm that picking a part still yields the right TextAsset, and that category filtering and the all-checked toggle state behave as before.